Loading audio from a wave stream sometimes gives incomplete sample data. Both the plain load and the downsampling load read the whole stream with a single read call and trust it to fill the buffer. The plain load also reads from wherever the stream happens to be positioned. Both paths should always load the full PCM data from the beginning, so waveforms and downsampled output are complete.

Today the first path allocates PCMData to ws.Length and makes one ws.Read call of (int)ws.Length bytes, with no seek beforehand. The downsampling path does seek to the start, as its own comment says that seeking is often needed, but it also relies on one ws.Read. A stream's Read may return fewer bytes than asked. Any shortfall is silently ignored, and the tail of the buffer is left as zeros. In the first path, a stream left partway through also causes data to be skipped. Later code, such as DownSample, then works on wrong data.

I'll make both paths seek to the start and then keep calling Read, advancing the offset and shrinking the count, until the buffer is full or Read returns 0. Stopping on 0 avoids an endless loop on a stream that ends early. The buffer is still a byte array sized from ws.Length, so the int.MaxValue limit stays and the comment should say so. A test should use a stream that returns data in small chunks, and one left mid-position, and check that every byte arrives in both paths.